The main window's code no longer fits the current data-object layer and write-control API. The "Write to device" action calls the MFP write control without the extra flag its constructor now expects. The "Import address from backup file" action reads the device date through a permanent-setting path that no longer carries it in usable form. Both actions need to work again. Writing should keep its existing behaviour, and importing should still check certificate expiry against the device's own date rather than the PC's.

Right now WriteToDevice builds a CMfpWriteControl from the management info, target device, log folder, data folder, crypto key, a single False flag and the owner form. The constructor has probably gained a second boolean, so I am passing another False to keep the current default. I still need to check what that new parameter means, to make sure False really keeps the old behaviour in this context and doesn't quietly turn on something new.

ImportFromBackupFile currently passes PermanentSetting.DateTime.DeviceDate as the date against which imported certificates are checked. With the V65 objects, the device clock now sits under PermanentSetting.DateTimeSetting.ComDateTime as a CCommonTime. I'll read Year, Month and Day from it and build a "yyyy/m/d"-style string to pass to ExecuteImportAddress. I considered switching ExecuteImportAddress to take a Date or the CCommonTime directly. That would ripple into CFileImport and its callers, though, so keeping the string parameter stays local. I'll add a short comment saying this is the date used for the expiry check.

There's an edge case. Concatenation produces no zero padding, so I need to look at how ExecuteImportAddress parses the string and what the old DeviceDate format was. If it parses with a fixed format like "yyyy/MM/dd", single-digit months and days would break. An unset or zero clock is also worth handling. The validators elsewhere are being retyped to the qualified DataObjectV65.Device.UserAuth.CAuthSetting, which fits the same migration. A test should cover importing with a device date early in the year, and should check that a certificate expiring just before or after the device date is treated correctly.